The sign-up tests repeat the same login-screen-to-sign-up-form steps inline, and each copy hard-codes its own email and passwords. The only shared helper always retypes the password correctly and then goes on to create a character. Tests need one reusable way to fill in and confirm the sign-up form with any retyped password, including a mismatched one.

Right now SignUpAndCreate waits for LoginUIPanel.AccountInput, clicks the sign-up button and waits for the "LoginStage : OnLeave" log, then sleeps 500 ms. It types the email, the password and the same password again into the retype field, clicks confirm, and continues into character creation. Tests that want a mismatched retype, or that want to stop on the character screen to check hair values, can't use it. So they copy those steps by hand, including the sleep, and the copies can drift apart.

I'll pull the form-filling part into SignUp(Email, Password, Retyped) and have SignUpAndCreate call it with Password passed twice. Its behaviour stays the same. I'm not adding a flag to SignUpAndCreate, because the tests branch right after confirm: they wait for a message box, or for Hair.Value. A separate helper fits that better. The inline copies in the sign-up tests should switch over, including the "do not match" case, the "already exists" retry after BackButton, and the hair test. Those tests still pin down both error messages and that a correct sign-up reaches character creation.